The closure that saves one screen's ink and text keeps the screen's info in a field named just `w`. It is hard to tell what that single letter means when reading the save logic or the trace output code. It should be renamed to a descriptive name so the code reads clearly. There must be no change in behaviour: the same files and the same trace message.

Right now the `Invoke` override of `SaveInkWindowContent` reads `w.index`, `w.getStrokes` and `w.getText`. It uses them to log "Saving screen … ink" and to build the ink and text file names. It serialises the strokes and text items and writes both through `pars.fileSystem.saveBinaryFile`, running each write synchronously. The only problem is readability, since `w` says nothing about being the `InkWindowInfo` the closure captured. Calling it `window` makes the intent obvious and matches the type.

This is a plain rename. I am not restructuring the closure or passing the info in another way. The class declarations, in both the platform-specific variant and the other one, have their public field and constructor parameter renamed to `window`. The `Invoke` body has to follow, or it won't compile. The field is public, so I still need to check whether anything else in the project reads `w` from these objects. Construction goes through the constructor by position, so call sites probably don't change. No new test is needed beyond a build. At most, an existing save test should still produce the same ink and text file names for a given index.